Running Import Now for the Time Clock import from a DSN gives back -1 once the rows are read, not how many were imported. It should return the number of rows actually imported and show it in the job's status as "N Records imported", as the Leave Time import will.

Today process() returns 0 when there is nothing to import and -1 after the rows are read, per its summary. Each row in ids goes through importRow(r), but its outcome is dropped. So the caller cannot tell how many rows came in, and the tsd_proc status for 'tid' probably never gets a count. A row already in the log is skipped rather than imported again. That means the total row count would overstate things. I count only the rows where importRow returns true. The Leave Time import can report wdt.Rows.Count, but that is not accurate here.

After the loop, still inside the try, I close dbio, set proc.reccnt and proc.status to the count, call proc.save(isManual), and return the count. The catch path still returns proc.saveWithError, and I update the summary to match. A test should run processManual on both the Leave Time and Time Clock imports, each with one row, and check that each returns 1. It should also check that the status for 'lid' and 'tid' reads "1 Records imported".